Opening or closing a cloud panorama from the list currently fails with a "job 15" not-implemented error, so users cannot view panoramas stored on the server. Selecting one should fetch it if it isn't on the device yet, report progress, then show it, and closing should dismiss it.

Today OpenAsset and CloseAsset on the cloud panorama item both throw NotImplementedException("job 15"). The local panorama model now shows its faces through the shared PanoramaAsset viewer. I want the cloud item to use that same viewer rather than build a second one. If isDownload() is already true, I open the cached file at AssetUtility.CachePath(asset, 0) under the name "pano_" + id. Otherwise I call DownloadPanorama. Its callback checks isDownload() again and opens the file once the download is there. Until then it forwards the fraction capped with Mathf.Min at 0.9, so the caller never sees 1 before the viewer actually exists. CloseAsset just delegates to PanoramaAsset.Close(progress).

One edge case: if the download callback fires more than once after completion, Open runs again. That is probably harmless, because PanoramaAsset.Open closes the previous root first. Another: when the file is missing or fails to load, PanoramaAsset.Open logs a warning and returns without ever reporting 1. That path still needs a look from callers. A test should check three things. A cached asset opens directly. An uncached one reports at most 0.9 during download and then opens. Closing reports 1 and leaves no "Panorama" object behind.